The enum member for human-controlled characters is now CharacterInput.InputType.Human, and the player spawner already assigns it. The pickup collector still compares against the old Player name. It needs to match again so human players still get weapon hover highlights.

PickupCollector decides whether to call OnPlayerHovering on a weapon by checking whether owner.stats.controllerType equals CharacterInput.InputType.Player. It does this in two places: in the loop that walks availableWeapons backwards, which turns hovering on, and in the removal path for a weapon that is not attached, which turns it off. GameManager.CreatePlayer now sets controllerType to InputType.Human. CharacterStats and CharacterPart are being moved to Human alongside this. The old member name therefore has to be replaced here too. Otherwise this file stops compiling, or, if some Player alias survives, it stops matching what the spawner sets.

The fix is the same one-for-one rename in both checks. I keep the CPU/human split intact rather than replacing it with a not-CPU test, because that would quietly pull in any other input types. Both branches have to change together so that a highlight switched on is always switched off again. A test should spawn a human character and check that a nearby loose weapon gets OnPlayerHovering(true), and gets false once it leaves the available list. A CPU owner should never trigger either call.